The console's settings form does not build cleanly, for example in a Windows Forms-only build or a test project that drives the form. It imports a web-controls namespace it does not need, and it calls FileCryptUtil without saying which one. As a result, type names on the form may be ambiguous or unresolved. Loading, saving and key-export on the message-peer settings should compile and clearly use the LanviTra file-crypt helpers. Then the form can be built and exercised without a web assembly.

This file imports System.Web.UI.WebControls alongside the Windows Forms types the form uses. That namespace has its own Button, Label and TextBox, so an unqualified control name can become ambiguous. It also forces a reference to System.Web, which a desktop or test build probably lacks. I still need to confirm nothing in the file relies on it, but the form's controls are WinForms, so I expect to drop the import with no other edits.

The three calls I care about are FileCryptUtil.GetDecryptedMsgPeerSettings, SetEncryptedMsgPeerSettings and ExportPublicKeyStrForPHP, all unqualified. How they resolve depends on the file's imports. The file pulls in CTCCrypt.NonEUCrypt and several LanviTra sub-namespaces, and another CTGUI file imports LanviTra while a test file imports CTConsole, so the name is probably not unique everywhere. I could add a plain LanviTra import, but that widens what the file sees and could cause new clashes. Writing LanviTra.FileCryptUtil at each call site is narrower and reads unambiguously. The same qualification belongs in the other callers: Utils' GetDecryptedMsgPeerSettings and the server-settings tab's GetDecryptedSettings and SetEncryptedSetting.

Behaviour should stay as it is. A failed decrypt still throws sErrDesc into the catch before any field is assigned. A failed save still shows "Error saving settings: " and leaves bToReturn False. A failed key export still throws to the catch that names the step. A test should build the form without System.Web. It should drive loading and saving, and check that a save failure surfaces that message box and leaves the pending-change state in place.